The item-enhance stage test builds the enhance result dialog by hand as a stub: a GameObject carrying NItemEnhanceResultDlg with two UILabels. It never loads the game's actual prefab file. That means the test can pass even when the real prefab is broken. The test should load the dialog from its prefab file instead.

Today the test registers a factory under "bundle/gui/itemenhance/NItemEnhanceResultDlgPreFab.prefab". The factory makes a GameObject named "Result" with NItemEnhanceResultDlg on it. It sets m_BaseEnhance to a UILabel on the root and m_ToEnhance to a UILabel on a child named "To". That layout is a guess at what the prefab holds, so the test checks our assumptions, not the shipped asset. The other stage tests, dialogs and guild search are moving to Frames.PrefabFiles, which loads the real prefab files into Resources. This test should use the same helper rather than keep its own stub.

One thing to check: the stub registered the path with ".prefab" on the end, but the file name passed to the helper has no extension. The story test passes a path without ".prefab" to Frames.PrefabFiles but later looks up "bundle/gui/story/NStoryChapterMap01.prefab". So the helper probably registers both forms, but I still need to confirm that against whatever path the enhance stage loads. The dialog's serialized references, m_BaseEnhance and m_ToEnhance, now come from the file. The test's existing checks should therefore show whether the real prefab wires both labels so the enhance points display after ItemEnhancePoint returns.